The editor builds several file names and folder paths by splitting full paths at a hard-coded backslash: plug-in menu entries, the file tree root text, and the folder and file nodes under it. This only works where backslash is the directory separator. On a platform that uses a different separator, the split finds nothing. Menu entries and tree nodes then show whole paths or wrong fragments, and the folder used for listing is wrong. Path splitting should follow whatever separator the running platform uses. Behaviour on Windows must stay exactly the same.

Right now every place in this form that cuts a path apart calls LastIndexOf("\"). The plug-in loop uses it to turn "...\PlugIns\Tool.exe" into "Tool". The tree refresh uses it to set the root node text to the folder with its trailing separator, and to pick the folder passed to Directory.GetDirectories. The same split names each "Folder_" and "File_" node. The last step lists top-level files from the folder path without its trailing separator. The other parts of frmMain, such as the plug-in install copy, the tree expand handler and the compile code that builds strScriptName, use the same pattern.

The problem is that the separator is assumed. Directory.GetDirectories and Directory.GetFiles return paths in the platform's own form. Where that form does not use backslash, LastIndexOf returns -1. Each "+ 1" then becomes 0, so a node's key and text become the full path. The root text would probably end up empty, because Substring(0, 0) is empty, and the last file listing would probably fail with Substring(0, -1). There is also a smaller point: the String overload of LastIndexOf compares using the current culture, while a Char argument compares ordinally, and ordinal is what a path separator needs.

I plan to replace the literal with Path.DirectorySeparatorChar at every one of these calls, in this file and in the other parts of frmMain, and to leave all other arithmetic alone. The code could instead move to Path.GetFileName and Path.GetDirectoryName. But several call sites depend on the exact slice. The root text keeps its trailing separator, and the top-level file listing drops it. The plug-in copy and strScriptName deliberately keep the leading separator so they can append it to another folder. Rewriting those with Path helpers would change these boundaries and means checking each caller again. Swapping only the separator character keeps every index computation identical.

On Windows, DirectorySeparatorChar is backslash, so results there should not change. One edge case is a path written with the alternate separator, such as a Windows path containing forward slashes. Neither the old code nor the new code finds that separator. Paths that come from the Directory APIs should use the primary one, but I am not certain that strCurrentPath always does, since it may come from a file dialog or a command line. That still needs a look. The -1 case for a path with no separator at all is not handled either before or after this change.

Several other things need attention. Path must resolve in every part of frmMain. This file already calls Directory unqualified, so System.IO is probably imported. The part that writes System.IO.Directory in full needs to be checked for that import. String concatenations with backslashes built in, such as Application.StartupPath & "\PlugIns\" and "\Intel\iasl.exe", are not split operations, and this change does not touch them. They still need their own look before the program can be relied on away from Windows.

A test should check the results of these splits on Windows, not just that the code runs. The plug-in menu should still list "Tool" for Tool.exe. The root node text should still end with the separator. Folder and file node keys should keep their "Folder_" and "File_" prefixes with bare names, and top-level files should be listed from the file's own folder. On a platform whose separator is not backslash, the same tree should show bare names rather than full paths, and the refresh should not throw.